When sharing a new template through the editor's export window fails, the error is rethrown out of an async void handler, which can crash the app or be silently lost. The user should instead get a clear notice that sharing failed, and the app should keep running.

AddNewTemplateAsync is an async void handler that runs when the export window completes. In its catch block it closes the TeldeRex loader with LoadersService.CloseTeldeRexLoader(false) and then rethrows. Because the method is async void, there is no caller awaiting a Task that could observe the exception. It probably surfaces as an unhandled exception on the synchronization context, so the user sees a crash or nothing useful at all.

I keep closing the loader first, so no spinner is left hanging, and I replace the rethrow with PopupService.ShowNotificationWindow. It takes DialogMessageResources.ShareTemplateFailedMessage and the NotificationChildWindowTitle. Converting the method to return a Task would mean changing the event wiring, which this fix doesn't need. The summary comment needs updating to describe the notice instead of the rethrow. Whether the exception should also be logged still needs a look. A test should force the share call to throw, then check that the loader closes, the failure notice appears once, and no exception escapes.